The lobby screen in UIManager decides which game manager to call by comparing `gameType` against bare numbers (11, 24 and 13) in almost every button handler. Nothing in the code says that these numbers mean Ba cây nhất ăn tất, Ba cây chương and Xì Dzách, and each one is typed by hand many times. The game identifiers should come from the project's shared definitions, so the handlers read clearly and cannot drift from the values used elsewhere. Every button must keep its current behaviour for each game.

UIManager keeps one integer, `gameType`, that records which card game the player picked. The three selection handlers set it: `btnGame_3cay_NhatAnTat` sets 11, `btnGame_3cay_Chuong` sets 24 and `btnGame_XiDzach` sets 13. Every other handler then branches on those literals. That covers create room, play now, refresh, help, the VIP and normal room-type switches, back, the two join-room variants, kick, leave room and leave-room confirm. The pair 11 or 24 routes to `ThreeTreesManager.Instance`, and 13 routes to `XiDachManager.instance`. The VIP and normal switches also test 11 and 24 separately, because the title text differs between the two Ba cây variants.

The problem is readability and consistency, not behaviour. The same three numbers appear in well over a dozen conditions, and the only clue to their meaning is the method being called inside each branch. If a game's identifier ever has to match a server or another script, this file is one more place where a typo like 14 for 13 would compile cleanly and quietly drop a button's action. The project keeps shared values in a `Constant` class. Before I switch anything over, I need to confirm that it defines `GAME_TYPE_BA_CAY_NHAT_AN_TAT`, `GAME_TYPE_BA_CAY_CHUONG` and `GAME_TYPE_XI_DACH`, and that their values are exactly 11, 24 and 13.

I'll replace each literal with the matching named constant and leave everything else alone. An enum would be tidier in principle, but `gameType` is an int and is probably passed to or compared with other code that expects ints, so an enum would spread casts or type changes beyond this file. I could also pull the repeated "11 or 24" test into a small helper, or turn the parallel if-blocks into a switch. Both are reasonable, but each changes the shape of the handlers and makes review harder. A straight one-for-one substitution keeps the control flow identical, including the separate, non-else `if` blocks.

The main edge case is the exact value of each constant. If any of them differs from the literal it replaces, the selection handler and every branch that tests it would still agree with each other. The real breakage would be wherever that number is interpreted outside UIManager. The other edge case is completeness. I'll search the file for any remaining bare 11, 24 or 13 used as a game type, so that a leftover literal does not sit next to its named twin. `btnLeaveRoom_OK` has only a Ba cây branch and no Xì Dzách branch. I'll convert it as it is and add nothing to it.

Nothing outside this file should need editing, because the constants already live in the shared class. The Vietnamese title strings, the `roomType` handling and the panel activation calls all stay as they are.

A test should check that each selection handler leaves `gameType` equal to its constant, and that the constants' numeric values are 11, 24 and 13, so the substitution can never change the wire value. It should also check, for each of the three game types, that create room, play now, refresh, help, both room-type switches, back, both join variants, kick and leave room reach the same manager method as before. For the room-type switches it should also check that `txtTittle` gets the correct VIP or "Thường" title for each game.